The sliding panel view doesn't respond to the secondary left/right switch input. When the player presses those bindings, SlideLeft and SlideRight never run, so the panels cannot be paged with the keyboard or a controller. The view should react to those presses the same way other views do.

When the view activates, it subscribes SlideLeft and SlideRight to Events.UI.Input.OnAction under the names "SwitchLeft2" and "SwitchRight2". It also resets _currentPanel to 0. OnAction is keyed by a string. If that string doesn't match what the input layer sends, the subscription silently never fires, and nothing reports an error. The action names the input layer actually dispatches are probably "Switch2Left" and "Switch2Right". That looks like a plain mismatch in word order between the two sides.

I'll rename the strings in the view and leave the input setup alone. Other listeners most likely already rely on the existing action names. I'll also check the input asset to confirm those names are the ones used. Deactivate has to use exactly the same strings as Activate. Otherwise the unsubscribe misses, and a handler stays attached after the view has closed. A test should send the "Switch2Left" and "Switch2Right" presses through the input map and check that the current panel changes. It should also check that nothing moves after Deactivate.